The historical DOM level block still refers to a colour-mode value and a book-side enum by names that do not match the shared definitions the rest of the indicator code is moving to. Related files are being brought onto the same shared colour-mode, trade-side and order-type enums, and this block needs to follow so the project builds against one consistent set of names. Behaviour must not change. Colour brushes should be kept and reused in the single-colour mode and disposed otherwise. Ask-side levels should still get the ask added/removed brushes, and bid-side levels the bid ones.

In the fill path, the block draws the rectangle with the brush from the colour function. It then disposes that brush unless `Indicator.ColorMode` equals `Colormode.Static`; the comment above explains that in Static mode the brush is kept and reused. The migration-marker and migration-highlight code compares `Descriptor.Side` against `DOMSide.Ask`. That check picks `AddedAskVolumeBrush` or `AddedBidVolumeBrush` for `Migration.Added` and `Migration.LeftAdded`, and the matching Removed brushes for `Migration.Removed` and `Migration.LeftRemoved`. Neither `Colormode` nor `DOMSide` matches the names other files are moving to. Elsewhere, `ColorRenderMode.DefaultColor` is becoming `ColorMode.Solid` and trade sides compare against `TradeSide.Ask`/`TradeSide.Bid`. So this file is probably one of the places that stops compiling once those shared enums are the only ones left.

The fix is to point the same comparisons at the shared types: `ColorMode.Solid` for the keep-the-brush case and `TradeSide.Ask` for the side test. I could add aliases or conversion helpers for the old names, but that keeps two vocabularies alive for one concept. The other files are switching straight to the shared enums, so doing the same here keeps the code uniform.

What I have to get right is the meaning, not just the spelling. Solid has to be the mode where the colour function hands back a shared brush. If I pick a mode that allocates per call, brushes leak. If I pick the wrong one the other way, a cached brush gets disposed and later drawing uses a dead resource. The neighbouring code's comment, "only non-default color modes create a brush per call", supports Solid as that mode. The side test only branches on Ask, so anything that is not Ask, including any neutral value, still falls to the bid brushes as it does now. I should check that `Descriptor.Side` is actually typed as `TradeSide`. The comment still says "Static" and probably should be reworded to match.

A test should build the project. It should render in Solid mode and confirm the brush survives and is reused across frames. It should render in a gradient-style mode and confirm each brush is disposed. It should check that an ask-side level with `Migration.Added` gets `AddedAskVolumeBrush` and a bid-side level with `Migration.Removed` gets `RemovedBidVolumeBrush`.